Calling `TriggerAsync` on this binding command never finishes. The trigger fires, but the returned task stays pending forever, so any caller that awaits it hangs. Awaiting `TriggerAsync` should complete once the trigger has been emitted to subscribers, so callers can safely sequence work after it.

Right now `TriggerAsync` calls `OnNext` on `_subjectCommand` and then awaits `LastOrDefaultAsync()` on the same subject. That operator yields only when the source completes, and nothing in this class ever completes the subject, so the await never returns. Switching to `FirstOrDefaultAsync` after the `OnNext` would not help either. A plain subject does not replay, so a subscription made after the emission misses it and waits for the next trigger instead.

So I subscribe first. I take `FirstOrDefaultAsync()` and turn it into a task with `ToTask()`, which needs the System.Reactive.Threading.Tasks using. Then I call `OnNext` and await the stored task, so it completes with this trigger's own value. Subscribers run synchronously during `OnNext`, so the task is done by the time it is awaited. If a subscriber throws, that exception probably goes out of `OnNext` directly. A test should check that awaiting `TriggerAsync` completes within a short timeout, including on repeated calls.